Getting the per-session organisation unit state cache can fail or return bad data when several sessions request it at the same moment. The lookup should stay correct under concurrent access, so that each session always gets exactly one instance and reading it is never disturbed by another session's creation.

At present, GetInstance checks Nested.Instances.ContainsKey without holding the lock. It takes the lock only to re-check and add, and then reads Nested.Instances[sessionId] outside the lock again. Instances is probably a plain Dictionary. That type does not support a read happening at the same time as a write. So an unlocked ContainsKey or indexer call can run while another thread's Add is resizing the table. The read can then throw, return a wrong answer, or corrupt the dictionary. Double-checked locking only works when the first check is safe on its own, and here it is not.

The simplest fix is to put the check, the add and the final read all inside one lock on Nested.Instances. I could switch to a ConcurrentDictionary with GetOrAdd. But that can build an extra cache under contention, and other code probably locks on or uses Instances directly, so I'd need to look at that first. Taking the lock on every call costs a little, but the lock is held only briefly. A test should hammer GetInstance from many threads with both different and repeated session ids. It should assert that nothing throws and that each id always maps to the same instance.